When volume creation fails partway, through a failed retriangulation or intersection, a user abort, the triangle-removal callback declining, or the tetra mesh failing to build or run, the region of interest is left shifted by the internal offset. A later call or the caller then sees a displaced ROI. Every early exit should leave the ROI where it was before the call.

Right now the method moves ROI by the offset with a factor of -1 before retriangulating. The only place that moves it back with factor 1 is the success path, right after `tetraMesh.TranslateOPts(offset, 1)`. The early returns come before that point: a failed `RetriangulateAndIntersect`, `Misc.Abort` at 60, a false return from `RemoveTriangleDelegate`, and a null or failed `tetraMesh.Run`. Each of these returns false with ROI still translated. ROI is a member, so the shift persists, and a retry stacks another -1 translation on top of it.

I'm restoring ROI in each of those branches with `ROI?.Translate(offset, 1)` before returning false. A try/finally would be tidier, but the success path restores ROI at a specific point, and the later `Misc.Abort(_pcb, 90)` return comes after that restore. A finally would have to avoid translating twice, so explicit restores are clearer here. The null-conditional covers the case where there is no ROI. A test should force each failure path, such as an abort callback at 60, a delegate that returns false, and a failing Run, and then assert that ROI equals its value before the call. Calling the method twice after a failure should also leave ROI unshifted.